The pit's battle-event broadcaster and the related hangar/shop commands cast their service objects to HangarApi. The class that actually raises these events and carries the item-selection calls now goes by a different name. The casts and the header comment should refer to the real type. Otherwise the listeners and commands no longer match the type they rely on.

Today RegisterListeners calls the base class first. It then casts battleEventBroadcaster with as to HangarApi and subscribes onProtonTransferBegan, onReductionBeamPopped and one more handler. DeregisterListeners does the same cast before removing those handlers. Because the cast uses as, a broadcaster whose type is not HangarApi or derived from it gives null, and the subscriptions throw. The type these events and calls live on is now PitStatsTracker. I am therefore switching both casts, the inline comment and the file's header comment to that name. SelectItemCommand and ApplyRequestCommand make the same switch for Session and HangarService. Other files that still name HangarApi need a look as well.

I am keeping the as cast and its null behaviour unchanged rather than adding a guard or a direct cast. This is a rename, not a behaviour fix. The handlers and their pairing between register and deregister stay the same. A test should pin down that a PitStatsTracker broadcaster gets all three handlers attached on register and fully detached on deregister. It should also check that the commands reach their item methods through the renamed type.